Several lists in the Terminal view don't have row layouts yet. The daily brief, the market boards and sectors, the movers, the screens, the tenors, the economic and earnings calendars, the live TV list, the podcasts and the news wire need rows that match the shapes the view had before. Podcasts should show their artwork, name and blurb, and list their episodes, each of which plays when clicked. Headlines should show when, source and desk, then the title. Sector tiles must still open their sector when clicked. Without this, the tabs load data but can't present it properly.

The view is built in code rather than markup. It already has row builders for other parts of it, such as BuildSemiBoldAmountRow, BuildMutedAmountRow, BuildBoldAmountRow, BuildQuoteCard, BuildMoverRow, BuildScreenRow, BuildTenorCell, BuildSourceHeader, BuildEarningsRow and BuildMacroEventRow. It also has panel builders, BuildThreeColumnPanel and BuildSingleRowPanel. There is a list helper that wires SelectionChanged and returns the list. What is still missing is a set of per-list item templates and items panels that the lists can take, probably at the point where each list is constructed. I still need to check exactly where each list picks up its template.

Most of these templates are just the existing builders wrapped up. I'll add a small Template helper that turns a Func<Control> into a FuncDataTemplate<object>, and a PanelOf helper that turns a Func<Panel> into a FuncTemplate<Panel?>. Then each list gets a one-line named template. Lists with the same row shape share a builder. Gainers, losers and most-active all use BuildMoverRow. Insider and Congress rows both use the semi-bold amount row. The groups, sectors and mineral groups all use the three-column panel. I prefer named methods per list over one shared template because the wiring stays readable, and any list can diverge later without touching the others. I'm staying with code-built templates rather than reintroducing XAML, so the view stays in one style.

The sector tile, the economic row and the earnings-days panel come from builders whose naming, XamlClosure_21 with numbered Build methods, is unclear. Those builders take an IServiceProvider. Nothing in them should need resolving, so I'll pass a single static empty ServiceContainer. The sector tile needs its Click wired to Sector_Click. Because the template runs once per item, the handler is attached per realized tile, which is what I want.

Two rows are new: podcasts and headlines. A podcast row is a 64,* grid. On the left is a 56×56 rounded, clipped border holding an Image bound to Art, filled with UniformToFill. On the right is a stack with the name, the blurb and a nested ItemsControl bound to Episodes. Each episode is a flat "link" button. Its Tag is bound to Url and its Click goes to Episode_Click, so the handler can read the URL from the sender. The content is a 20,*,Auto grid with a green play glyph, the title with ellipsis trimming, and the time, shown muted. A headline row is a 78,150,* grid: the time, then a stack with the source and the desk, then the wrapping title. The source takes the "Blue" resource through Application.Current?.FindResource. If there is no application or no such resource, the cast gives null and the text's foreground is set to null, so the row doesn't fail. The fixed colours are immutable brushes, so they are safe to share across rows.

Binding, used for all these bindings, lives in Avalonia.Data, so I need that import. Art has to be something an Image source accepts, probably a bitmap from the podcast data. The podcast data, the news data and the bindings' property names (Name, Blurb, Episodes, Title, When, Url, Source, Desk) have to agree with the records the data side produces, and that still needs a look.

Tests should drive the view through a window, as the Terminal view tests do. They should check that the brief, board and mover lists realize rows and not bare ToString text. They should check that clicking a sector tile reaches the chart callback. For the watch-and-listen tab, they should check that each episode button carries its Url in Tag and that clicking it reaches the play handler. For the news tab, they should check that each headline shows its source and desk.